In Page11RefitPage, the helper that attaches an Animation component and copies the RightIn, RightOut, LeftIn and LeftOut clips onto it stores that component in a variable named `k`, which says nothing. Give it a descriptive name so the method reads clearly. Behaviour must not change.

At present, when `obj` has no Animation component, the method adds one, keeps it in a local called `k`, and copies four clips from the page's own `animation` into it under the same names. The single letter makes the body harder to read, especially next to the field `animation`, and a reader has to work out what `k` holds. I'll rename it to `animating`. I'm not reusing `animation`, because that would shadow the source the clips come from. This fits the other small renames going on alongside it, such as `position2` becoming `pathPointPosition`, `index2` becoming `index`, and `isRight` becoming `isLeftHandMode`.

The rename stays inside the method, so nothing else needs to change. The null check, the clip names and the order of the AddClip calls all stay as they are. There is no behaviour to pin down with a new test. A check that the page still compiles, and that a newly animated object still plays all four clips, is enough.